Several of the Taipan forms still use the designer's default control names. In the game start dialog, the labels next to the difficulty and career-length spinners are called label1 and label2. The same thing happens elsewhere: the amount dialog has a label1, the buy/sell screen has label1, label2 and pictureBox1, and the message window has pictureBox1. These names say nothing about what the controls are, so the designer files are harder to read, and anyone who later wires up these controls from code has to guess. Each control should get a descriptive name. The forms must look and behave exactly as they do now.

In the GameInit designer code there are two labels, label1 and label2, created in InitializeComponent. label1 sits at (12, 64) with the text "Difficulty (1 to 3):" and pairs with nudDifficulty. label2 sits at (12, 94) with the text "Years of your career:" and pairs with nudYears. Every other control on the form already has a prefixed, meaningful name: lblWelcome, nudDifficulty, nudYears, btnStart, btnLoad. The two leftovers come from the designer's defaults and were never renamed.

I'll rename them after the control they describe, using the lbl prefix the form already uses: label1 becomes lblDifficulty and label2 becomes lblYears. The rename has to cover every place the identifier appears. That means the constructor call in InitializeComponent, the section comment, each property assignment, the Name property string, the Controls.Add calls and the private field declaration. Changing the Name string matters too, so that the runtime name matches the field. Setting a different Name string and leaving the field alone would be a half-step and would keep the confusion. Location, Size, TabIndex and Text stay exactly as they are, and so does the order of the Controls.Add calls, so layout and tab order do not move.

I'm doing this by editing the designer file directly, not by building labels in code or adding new fields. It is a pure rename, and the designer will read the renamed fields back without trouble. If a .resx for this form holds entries keyed by the old names, it needs a look as well. These forms probably have no localized resources for these labels, but I should check before relying on that.

The same treatment goes to the sibling forms so the project is consistent. In AmountDialog, label1 becomes lblAmount. On the buy/sell screen, pictureBox1 becomes pbScroll, label1 becomes lblSpace and label2 becomes lblCartHeading. In MessageWindow, pictureBox1 becomes pbPicture. For the picture boxes, the ISupportInitialize BeginInit and EndInit casts must follow the rename. I also still need to search the hand-written partial classes for any code that uses the old names, since the fields are private to each form and any such reference would stop compiling.

There is no behaviour to test beyond a clean build and a visual check. The project should compile, which confirms no stale reference to label1, label2 or pictureBox1 remains. Each form should open in the designer and at runtime with its labels and images in the same place and with the same text. On the start dialog, the difficulty and years prompts should still sit beside their spinners, and tabbing should still follow the current order.